When git exits or closes its input early while we are still writing to it, the runner treats the pipe error as a cancellation: it kills the process and hides git's real exit code and error message. Early-closed input should instead produce a normal result carrying git's exit status and stderr.

At present the runner starts reading stdout and stderr, writes `standardInput.Bytes` to git's stdin, closes stdin, then waits for exit. Everything sits inside one try whose catch takes both `OperationCanceledException` and `IOException`. It sets `canceled`, kills the process if it is still alive, and treats the run as aborted. When git rejects input early, for example by failing on a bad argument before it reads everything, the write or close hits a broken pipe. That `IOException` is then reported as if the caller had cancelled, and the useful exit code and stderr are lost.

I'll wrap only the write and the `Close` in their own try that swallows `IOException`. The code then goes on to `WaitForExitAsync` and collects output, error and `ExitCode` as usual. The outer catch narrows to `OperationCanceledException`, so only a real cancellation marks the run as canceled. I'm not widening the inner catch beyond `IOException`. Token cancellation during the write still throws `OperationCanceledException`, which reaches the outer handler. A test should feed git large stdin that it refuses early, and check that the result has a non-zero exit code and git's error text, not a cancellation.